The private helpers in the Jalbetor.Serializer code have names that are misspelled or confusing, which makes the file harder to read and maintain. The helper that turns an object into bytes has "Byts" instead of "Bytes". The two byte-scrambling helpers carry stray numeric suffixes. One of them has a Chinese comment that does not correctly say it XORs first and then reverses. The temp-file variable in the file-writing helper has a meaningless name. Please clean up these names and the comment without changing any behaviour. Stored files must still read and write exactly as before.

The serializer has two write paths. The plain one turns an object into bytes with GetBytsFromObj and writes them. The encoded one calls ReverseXor1, which reverses the array and then XORs each byte with 0xFF. The read path calls XorReverse2 on the file's bytes before handing them to the BinaryFormatter. WriteFile writes to a path from Path.GetTempFileName. It deletes any existing target, returning false if that fails, and then moves the temp file into place.

Nothing here is functionally wrong. The problem is naming. "Byts" is a typo. The "1" and "2" suffixes suggest there are other variants, and there are none. The comment above XorReverse2 reads as "XOR then convert", which does not say that the method reverses. str00 tells the reader nothing. I rename these to GetBytesFromObj, ReverseXor, XorReverse and tempFileName. I also fix the comment to say "XOR first, then reverse", so it pairs with the existing "reverse first, then XOR" comment on the other helper.

All of these are private static members or locals, so their callers are within this class. I need to update every call site: the plain save, the encoded save, and the encoded load. I should still search the project for any reflection or string-based use of the old names, although that is unlikely for private helpers.

The bodies stay exactly as they are: the 0xFF XOR, the call to Array.Reverse, the loop bounds, and the order of delete and move in WriteFile. Files written earlier keep the same on-disk format. A round-trip test pins this down well. An object saved through the encoded path should load back equal. The bytes of the encoded file should equal the reversed plain serialization with every byte XORed with 0xFF. A test that saves over an existing file should confirm that WriteFile still replaces it and returns true.